The third-person camera's downward pitch is a public, editable field, so it can be changed from the inspector or by other code even though only the yaw is meant to orbit the player. The camera should always look 20 degrees down, with only the yaw adjustable.

Right now CameraFunction builds its orbit rotation from Quaternion.Euler(_RotX, _RotY, 0). Both angles are public fields, and _RotX defaults to 20. That makes the pitch look like a supported control. Anything that writes it, whether a scene value, a prefab override or another script, changes how the camera frames the player. The pitch was never meant to vary, so keeping it as a field invites drift. I could make it a private serialized field or clamp it, but that still leaves a knob nobody should turn. Putting 20 degrees straight into the Euler call states the intent plainly, and I'll update the summary comment to match.

Removing the field means any reference to _RotX elsewhere stops compiling, so I still need to search the project for readers and writers. Serialized _RotX values in scenes or prefabs will simply be ignored. A test should check that the camera's pitch stays at 20 degrees while _RotY alone drives the yaw.